The admin login test checks that the back-office home page links to the menu, but not that the page sets the ShopID cookie for the current shop. If that cookie-setting script disappears, pages that need a shop context break and no test catches it. The test should fail when that happens.

The login test calls SysLogin, checks U_Logs for a new "用户admin登录成功" entry, then fetches /sys/Home/Index.aspx and only asserts that the body contains "Menu.aspx". The index page also writes a client-side cookie, document.cookie = 'ShopID=1;path=/', which is probably what later shop-scoped requests rely on. Nothing pins that down today, so a template edit could drop it silently.

I'll fetch the index body once into a local and assert both the Menu.aspx reference and the exact cookie script string. Fetching once avoids a second request and keeps both checks on the same response. Matching the literal text is brittle if quoting or spacing changes, but the test is meant to guard exactly that output. The shop ID of 1 assumes the admin account maps to shop 1 in the test database, which I should confirm. Main.aspx and Menu.aspx assertions stay as they are.